The test helper for building InfraModel files can only produce a file with a single surface. Because of that, there is no test of what surface import does when a file holds more than one surface. I want the helper to be able to build a file with an extra surface after the first, so the import tests can check that only the first surface is drawn and that the user is told this.

Right now `InfraModel` in the test helper writes one `Surface` named "Pinta" inside `Surfaces` and then closes both elements immediately. There is nowhere to put a second surface. The import test wants to include a surface named "Pohja" after the first one. It then checks that the faces come only from the first surface and that the output contains "More than one surfaces in file, using first." I am adding an optional `nextSurface` string parameter that defaults to empty and is inserted between `</Surface>` and `</Surfaces>`.

I am choosing a raw XML fragment over a structured builder. The existing `breaklines`, `points` and `faces` arguments already work as raw fragments, so this matches them, and the caller has full control over the second surface's content. Because the default is empty, existing callers keep producing exactly the same file. The test should give the second surface a conflicting point id and face, so that if the import mistakenly merged the surfaces it would show up in the vertex assertions.